Several structure-model routines quietly do the wrong thing. An imported member flagged as reversed ends up with its local axis not reversed. Redrawing a grid line moves the document's first named construction plane instead of that grid line's own plane. The search over straight elements never checks the last element. Exporting lumped masses fails when a mass names a load case the model does not hold. Each should behave as intended.

These are four separate slips. When a member line is imported with the reverse option, the branch assigns false to mLocalAxisReversed, so the flag can never be turned on. It should assign true. In the grid-line drawing, the code checks NamedConstructionPlanes.Find(name) to decide between adding and updating, but the update branch writes to index 0. Any other plane sitting first in the list gets overwritten, and the grid's own plane stays where it was. I'll update the entry at the index Find returns. In the direction search, len comes from arrElementSG.Last, which is probably the highest used index since the loop starts at 1. The condition i < len therefore skips the final element, and it should be i <= len. Null entries are already skipped inside the loop.

For the lumped-mass export, the node lookup is guarded but the load case lookup is not. The code then dereferences loadCase.IfcLoadCase.Name, so a mass whose LoadCaseId refers to a missing case, or to one without an IFC load case, throws. I'll skip those masses the same way a missing node is skipped, rather than inventing a case for them. Tests should check that a reversed member import sets the flag, and that redrawing a moved grid line leaves plane 0 alone and moves the grid's plane. They should also check that a mass in an unknown case is left out without an error. The related bake path that registers a missing section probably needs fixing alongside these, since it builds the section from a null entry.